The search tree views (class hierarchy, call hierarchy, use tree, override tree) still reach into the host through an older surface. They read settings through `host.Package.Settings`, read the token kind from `span.Type`, and call `FindSymbols` with `ParseContext.Defaults.WaitMode`. The rest of the C++ engine code has been moved to clearer names: an engine-level settings owner, a token `State`, `FindSymbolsAt`, and a named `ParseContext.SymbolLookupMode`. These views need to follow the same surface so they build and behave as before. That way settings and symbol lookup come from a single, consistently named source.

Today the search tree views depend on the host in several places. `SearchTreeViewBase` captures the word under the caret. It calls `cc.GetTokenAt(line, col)` and passes `span.Type` to `CppCompletionSource.GetTokenKind`. It reads `FindReferencesScope` and `TreeBrowserLocalOnlyMode` through `host.Package.Settings.Indexing.Search`. In `BuildHierarchy` it resolves symbols with `host.FindSymbols(..., ParseContext.Defaults.WaitMode)`. Each concrete view reads `TreeBrowserLocalOnlyMode` the same way in its child-list method: `ClassHierarchyTreeView`, `CallHierarchyTreeView`, `UseTreeView` and `OverrideTreeView`. It decides there whether to fall back to the inverse local table.

The wider codebase is moving to more readable names. Elsewhere, `GetTokenKind` is now fed `token.State` and symbol lookups go through `context.FindSymbolsAt` with a `ParseContext.SymbolLookupMode` value. Completion code reads settings from `Host.Engine.Settings` instead of `Host.LanguageService.Settings`. This file has to line up with those names, or it stops compiling against the renamed members. I also want the settings path here to match what the rest of the engine uses.

The approach is a direct rename at each call site, with no change in logic. `span.Type` becomes `span.State`. Every `host.Package.Settings` read becomes `host.Engine.Settings`, and that includes the nested navigator item, which goes through `m_owner.host`. `FindSymbols` becomes `FindSymbolsAt`. The lookup mode becomes `ParseContext.SymbolLookupMode.WaitMode`. The parse controller and `CppEngine2` use `SymbolLookupMode.Normal`, but here I keep the wait variant. The old code used a wait mode, and the tree browser builds its hierarchy synchronously, so silently switching to a non-waiting lookup could return empty results. I could instead add a local helper property for the settings object. That would hide the choice, and every other file is taking the plain member-access route, so I stay consistent.

I leave one access untouched. `m_owner.host.Package.Navigator.GoToDefinition` still goes through `Package`, because only settings are moving to the engine. I should check that `Package.Navigator` still exists on the host. I should also check that `host.Engine.Settings` exposes the same `Indexing.Search` shape, with `FindReferencesScope` and `TreeBrowserLocalOnlyMode`, and that `FindSymbolsAt` on the host keeps the same parameter order as the old `FindSymbols`. The arguments go through unchanged: caret position, token kind, word text, `false`, `ScanMode.Global`, `ScanOptions.None`, `false`, and the mode.

The edge cases stay as they are. A `null` result from the symbol lookup still leaves both outputs of `BuildHierarchy` null. `signature.Name == null` still short-circuits before the settings read in `CreateChildList`. The 500 ms cancel poll in `WaitForReferences` is untouched. The thing to verify is that `State` carries the same information `Type` did for `GetTokenKind`. Otherwise an include-file or type-name token could be classified differently, and the views would search for the wrong kind.

For tests, I would open each tree view on a symbol under the caret, including with the caret mid-word. The captured word should still start at the token start. With `TreeBrowserLocalOnlyMode` toggled on, the views should return the inverse local entries, and with it off they should run the global search using the configured `FindReferencesScope`. Going to a definition from a search node should still navigate.